The plugin's copy-analysis-parameters event args class refers to the experiment Target type by the partially qualified name ObjectModel.Experiment.Target. This breaks or becomes ambiguous against the updated framework and object-model references. The class should compile cleanly and keep exposing the same Target type.

AnalysisParameterSelectedTargetChangedArgs lives in the Dalsario.TargetDetectionPlugin.Common.CopyAnalysisParameters.Events namespace. It stores an analysis controller id and a selected target, and it writes the target type as ObjectModel.Experiment.Target in the field, the constructor parameter and the SelectedTarget property. That relative name only resolves if nothing else in scope provides an ObjectModel segment. With the wider reference update, probably some other namespace or type now claims that name first, so resolution becomes fragile or ambiguous. I write out Dalsario.ObjectModel.Experiment.Target in full in all three places. I prefer this to a using directive or alias because a plain using could bring in other conflicting names. It also matches the dialog view model, which makes the same switch for its _selectedTarget field.

The public shape stays the same: the constructor signature, the AnalysisControllerId handling and the getter are all untouched. Callers that publish this event therefore need no edits. A build check is the real test. A simple unit test could also construct the args and assert that SelectedTarget returns the same instance and that the controller id is kept.